On the start screen, clicking the Program Guide, Scanner Program Manual or User Manual icon, or the Resource Kit icon, does its own action but then also runs the shared code that follows the icon handling. These clicks should only open the document or switch layers, then stop.

In frmStart the click handler switches on picIcon(Index).Tag. The PRG_MANUAL, SCAN_PRG_MAN and USER_MANUAL branches call LaunchApp on a PDF under MyPath. RES_KIT shows picLayer4 and hides picLayer1. After that, control leaves the Select Case and falls into whatever comes after End Select. That trailing code is probably meant for the install-type branches such as SETUP, which prepares seldir and file. For the document and layer icons it is wrong to run, and I still need to check exactly what it does.

The simplest fix is an Exit Sub at the end of each of those four branches, so the handler returns once its action is done. The SETUP branch and any later cases go on as before. I could instead move the trailing code into the branches that need it. That is a wider change, and it risks changing SETUP. A test should click each of the four icons and confirm only the PDF launch or layer switch happens, and that SETUP still reaches the code after End Select.